The DMON parser misbehaves in three cases. Under a culture that uses a comma as the decimal separator, values like "ratio = 1.5" do not come out as floats. Negative integers such as "neg = -7" do not parse as ints. A key that was first assigned from an include cannot later be extended with a block of the same name, so nested keys such as "more" get lost. Configuration files should parse the same way on any machine locale, and these common forms should just work.

The existing test sets CultureInfo.CurrentCulture to the invariant culture before parsing. That setting hides any dependence the number parsing has on the current culture. The parser probably calls float.Parse or TryParse without a format provider, so under a locale where "," is the decimal separator and "." the group separator, "1.5" is either rejected or read with the dot as a grouping mark. I want the test to build a culture with those swapped separators and run the whole parse under it. Then the fix, which is to parse numbers with the invariant culture explicitly, gets pinned down, and "ratio" still gives 1.5f and "time" gives 1.2f.

Negative integers are the second gap. The value classifier probably decides an integer by checking for digits only, so the leading minus sends "-7" somewhere else. It should come back as the int -7. I need to make sure the ulong branch that handles "big = 3000000000" still wins for values above int range. A negative number should never reach the unsigned path.

The third case is a key that first receives a table from "include part.dmon" and then gets an "extra { more = 2 }" block. Right now the second definition likely replaces the first or fails, when the two should merge. After the change both "inner" (5) and "more" (2) must be readable under "extra". The top-level count should go from 9 to 10 only because of the new "neg" key. That shows "extra" still counts as one entry, not two. The test covers all three behaviours in the one parse.